The purchase analysis report in PurAnalysRepModule fails or shows a bad cell when an item has no unit set, because the unit column receives a database null. Items without a unit should simply show a blank unit, and the rest of the row should come out as normal.

In both row-building loops of PurAnalysRepModule, the unit cell is filled by assigning ItemFld.Fields("unit").Value straight into Rowdata(fldcnt). When the unit column is null for an item, a DBNull goes into the row array. Later string handling of Rowdata probably either throws or renders oddly. The HSN code cell next to it already holds a plain Hsncode variable, so only the unit needs care.

The smallest fix is to concatenate an empty string in front of the field value. In VB this turns a DBNull into "" and leaves real unit names unchanged. That keeps both loops matching and needs no IsDBNull branching or helper. Both places need the same fix, the one using CompCurrency.CurrencyDecimalPlace and the one using 2 decimals. A test should run the report with an item whose unit is null and check that the unit cell is empty, the row still appears, and the quantities are unchanged for both the "Nett Purchase" filter and the other filter choices.